The product list response model exposes the age-related fields, but not the rating cap or the daily evaluation values the server now sends. Client code cannot read the maximum rating, the evaluation-of-day value, or the evaluation count. It needs to read them the same way it reads the other product list fields.

ProductList wraps the shop's product list JSON through JSONSupport. Each int field is a read-only property that calls getInt with its key, for example birthYear, birthMonth and cesaLimitListCnt. The server response probably now carries maxRating, evaluationOfDay and evaluationNum. Nothing on the client reads them yet, so any rating or evaluation prompt has no data to work from.

I'll add three int properties in the existing style, each with the "//name [Int]" comment, and place them just before cesaLimitListCnt. I'm not using a separate parse step or a cached struct, because every other accessor reads lazily from the JSON. I still need to check how getInt behaves when a key is absent, since older responses may omit these fields. A test should feed a sample product list payload and check that each new property returns the value stored under its matching key.